The unit argument that sim readers pass to `GlobalSimData.AddDriver` is inconsistent and often wrong. Readers use a mix of `cm`, `Meter`, `Meters`, `Miles`, `Km`, `l`, `TotalLaps` and `none`. Several of them pass a fixed 1000-step lap scale that is none of those units. Each track-length value should carry one honest unit: either real meters or thousandths of a lap. That way, downstream distance and personal-best logic can rely on the label.

The ACC reader also needs to build against the tidied value types (`CustomTimes`, `CustomDouble`, `CustomInt`) and the simplified `UpdateFuel` call.

In this reader, each car is registered with `AddDriver(carID, laps, 1000, PersonalBestData.Unit.cm, 1, carCategory)`. The 1000 is not a track length in centimetres. It is a fixed scale for a lap, so the `cm` label is simply false. The other readers show the same disorder. AC passes `125 * 8.0` labelled `TotalLaps`. Another reader passes 1000.0 labelled `none`. rFactor-style scoring passes 1000 labelled `l`. Readers that pass a real track length call it `Meter`, `Meters`, `Km` or `Miles`. Nothing downstream can trust the unit, because the same meaning has many names and some names mean nothing.

The fix is to collapse the labels onto two meanings. `perMille` covers every reader that hands over a fixed 1000-step lap scale: this ACC reader, AC, the 1000.0 reader and the rFactor-style one. `meters` covers readers that pass an actual track length: `header.trackSize`, `m_trackLength` and the `data.Tracksize` readers. One caution: relabelling converts nothing. For the two readers that previously claimed `Miles` and `Km`, I still need to confirm that `data.Tracksize` really arrives in meters. If it does not, the label would now be wrong in a new way.

The value types are being tidied in the same pass. `CustomTimes` names its flag `invalidated` rather than `inValid`, so the named arguments here follow that. For `CustomDouble` and `CustomInt`, the flag's name was already inconsistent across callers: this file says `inValid:` while the AC reader says `isDifferent:`. Rather than chase whichever name wins, I am passing the boolean positionally. That keeps callers from breaking the next time that parameter is renamed. The values themselves do not change: every call still passes `false` except the AC `CustomDouble` temperature, which keeps `true`. Decimal counts (0, 1, 2) stay as they were.

`UpdateFuel` is now called with five arguments. The fifth is still `false` when `SessionID == 2` and the state is not `ACC.RaceState.Started`, and `true` otherwise. The old trailing `False_not_updateAvgFuelOnRace: false` goes away, and I am also dropping the argument names. Both branches passed `false` for that flag, so behaviour only holds if the method's default, or its replacement logic, matches. That still needs a look in `GlobalSimData`, along with any other caller that passed `true` there.

Other places also have to change. Every `AddDriver` caller in the other sim readers needs updating, since the old enum members go away. So does anything that switches on `PersonalBestData.Unit`, such as conversions, display, or saved personal-best files that stored the old names. Those loaders probably need to map legacy values, or old files will fail to parse. The same goes for every construction site of the three value types and every `UpdateFuel` caller in readers I am not touching here.

Tests should pin several things. An ACC session registers drivers with `perMille` and a length of 1000. Meter-based readers register their real track length unchanged. A saved personal best written under an old unit label still loads. `UpdateFuel` outside an unstarted race keeps its refresh behaviour, and during pre-start it does not force a refresh. The BBias, ABS, TC and stability values stay flagged valid, with the same decimal precision as before.